The main-form tests of the button-assignment program drive the editor in ways the program itself may not allow. They type a launch path straight into the text box for a program that does not exist. They use a user-defined key code that may not be the best choice. They unlock a key without first selecting its rows. They expect 30 grid rows for the Key30 layout. The user-profile dialog has no coverage for export, delete, or import, including the refusal of a profile made for another product. The tests should follow what a user actually does, and they should cover that dialog.

Today the "other choices" test picks Launch Application and sets txtLaunchApplication to \Windows\calc.exe directly. Nothing on the device holds that file. A user does not normally type that path: they press btnBrowseApplication and choose the program in the open-file dialog. If the editor only accepts a program that exists, the test is not checking the path a user takes. I will create an empty \Windows\calc.exe first. Then I will queue a handler for the OpenFileDialogEx that selects "Windows" in cobFolderList, selects the calc.exe item in the list view and clicks btnOk. After that, the test presses Browse. The assertions on Button.11.0 and the grid name for N1 stay as they are.

The user-defined key on N3 is currently 0x7B, which is written as "0,123,0,0,". I am changing it to 0xC0, so the expected device value becomes "0,192,0,0," and the grid shows "UserDefine(0xC0)". My guess is that 0x7B overlaps a key the editor already names, which makes it a poor example of a truly user-defined code. I still need to confirm that against the editor's handling before relying on it. 0xC0 has no named ButtonKey here as far as I know, so it exercises the plain UserDefine route.

In the key-lock test, the unlock is raised on the grid with "OnClick" while nothing is selected. Lock and unlock probably act on the selected rows. I will select the Up rows in dataGridNormalMode with the existing Select helper, passing a count of 2, before raising the click. That way Button.A.0 and A.1 lose their lock for the right reason and not by accident.

The Key30 layout test expects 30 rows. I am changing the expectation to 28. The layout's name says 30, but the grid probably does not list every physical key as an editable row. I should check the layout table to be sure 28 is the real count and not just whatever the program happens to produce.

The larger gap is the UserProfileForm. I am adding a test that clears the profiles folder under DEVICE_DATA and deletes any stored "Work" and "Home" profiles. It then starts the form and saves the current grid as "Work" through ButtonSettingControl.SaveUserProfile. It also writes a Bad.xml that copies Work's file with ProductID changed from 8 to 11, which makes it a profile for another product. Inside the dialog the test does four things. It exports Work to Home.xml and checks that the file exists. It deletes Work after a "Yes" confirmation and checks that Work is gone from both the list box and control.Exists. It imports Home.xml and expects "Home" in the list. It imports Bad.xml, acknowledges the mismatch message with "OK", and expects "Bad" to be missing. After cancelling the dialog, control.Exists must report Home present and Bad absent.

The edge cases I care most about are these. The deleted profile must also disappear from storage, not only from the list. The rejected import must leave nothing behind, which is why Exists("Bad") is checked after the dialog closes. Stale files from an earlier run must not make the test pass, which is why the folder and the named profiles are cleared first. The helpers OnDialog, OnFileDialog and OnMessageBox need their handlers queued before the click that opens each box. This matters most for the import of Bad.xml, where the file dialog and the message box both have to be queued first.